The old-data cleanup dialog does not work reliably while the main calendar and to-do views are open. Both showing the per-category counts and deleting the old schedule items, completed to-do items, day memos and month memos can fail with a lock error, because the views keep readers open on the database. Users should be able to open the dialog at any time, see correct counts for the chosen cutoff date and delete the checked categories, including the linked alarm, link and address rows, without first closing anything else.

Today `frmDataDel` builds its own `OleDbConnection` from `m_strConn` in two places. One is `건수표시`, which fills the checkbox captions with counts. The other is `자료정리`, which does the deleting. That connection is passed into `건수`, `실행` and `아이디목록`, and each of them creates an `OleDbCommand` on it. The rest of the application probably works through the shared `db` object, and its views keep readers open on that object's connection. The database treats the dialog's second connection as a separate user, so it gets locked out: counts or deletes fail, and the `Catch` in `건수표시` only shows a message box.

The cause is the second connection, not the SQL. So I want the dialog to run its commands on the connection the views already use, by getting each command from `db.CreateCommand(strSql)` instead of building one on a private connection. Then the three helpers no longer need a connection parameter. Both `Using con` blocks and the `con.Open()` calls go away. The queries, the `?` parameters and the `str(...)` = `Str(strId)` matching stay exactly as they are. That matching mirrors how the recycle bin purges linked rows, and it should keep doing so.

The code suggests other ways. I could keep a private connection and retry on a lock error, but that only hides the conflict. I could also ask users to close the views first, but the dialog has no way to enforce that. Sharing one connection removes the conflict at its source, and it fits how the rest of the program probably already reaches the database. I will leave a short comment in `자료정리` explaining why it uses `db`, so nobody brings back a private connection later.

One detail matters on a shared connection. `아이디목록` reads every id into a `List(Of String)` and disposes its reader before any delete runs. I keep that, so the loops in `자료정리` never delete rows while their own reader on the same connection is still open. The per-id loop still deletes `T_Halalarm`, `T_Link` and `T_TaskJuso` rows before the `T_Task` row itself. Among the deletes in the loops, only the `T_Task` and `T_Todotask` deletes add to `삭제건수`, so the returned count is still the number of main records removed. Day and month memos are still deleted in single statements, and month memos use the first six characters of the cutoff date.

I still need to confirm two things: that `db.CreateCommand` returns an `OleDbCommand` on an already open connection, and that it attaches any pending transaction on that connection. If it does not attach the transaction, these deletes could fail or escape it. I should also check whether `m_strConn` is still used anywhere in this form once the private connections are gone. Because the form no longer opens or closes a connection, disposing a command must not close the shared connection underneath the views.

A test should open the dialog while a view holds an open reader. It should check that the captions show the right counts for a given cutoff date, and that deleting the checked categories succeeds without a lock error. The returned total should equal the schedule and completed to-do rows removed plus the memo rows removed. The linked alarm, link and address rows for the deleted schedules should be gone, while rows on or after the cutoff remain. The views should keep working afterwards.